When checking whether a lab staff member or device is free for a new emission measurement, a requested window that falls inside an already booked session is not reliably reported as a clash. The staff member's daily hours total also needs to include every session they have that day. Both are needed to stop double bookings and enforce the 11-hour daily limit.

The existing emission day-check test covers only one booked session, which gives 4 hours, plus a 3-hour check, for a day total of 7. It never tries a check window that sits inside a booked session, and it never has a second booked session on the same day. So EmisyonOlcumBilgisiPersonelGun and EmisyonOlcumBilgisiCihazGun are probably tested only for windows that start or end inside a booking. EmisyonOlcumBilgisiPersonelGunMax11Saat is probably tested only when the day has a single stored session. The service query still needs a look. If it matches only bookings whose start or end falls within the requested window, an enclosing booking slips through. The fix belongs in the overlap condition, not in a new check.

The test should pin both cases. It adds a second session for the same staff member and device from hour 5 to hour 8. It then moves the check to hours 1 to 3, inside the first booking. The staff and device lookups must return that booking's LaboratuvarPersoneliUid and LaboratuvarCihaziUid. The daily total must come to 4 + 3 + 2, which is both stored sessions plus the 2-hour check. A total of 6 would mean only one stored session is counted.

The imisyon device check needs the same inside-a-booking case.